The mobile services and API model classes check for a successful API result by comparing `StatusCode` against a bare 200 in several places. That magic number is easy to mistype and hard to search for. These checks should use the shared named status code the project already defines for API results.

`RefreshLinkedAccountsAsync` calls `GetUserLinkedAccounts` and returns a `Failed` status when `result?.StatusCode != 200`. Otherwise it maps `result.Value` into a list of `ResponseModelLinkedAccount`. The same hardcoded 200 appears in the linked-account validation and add calls and in a generic string-result handler. The `ApiStatusCodes` enum in `Project.Models.Enums` already exists to describe `ReturnValue<T>.StatusCode`, so I'll compare against `(int)ApiStatusCodes.Ok`. I won't introduce a local constant in each class, because that would just scatter the same duplication.

The cast keeps the comparison an int-to-int check, so behaviour stays the same as long as `Ok` equals 200, which is worth confirming in the enum. The null-conditional semantics also stay the same: a null `result` still compares unequal and yields `Failed`. I need the `Project.Models.Enums` using in each touched file, and I should grep for any remaining literal 200 checks. A test should pin down that a 200 result maps to `OK`, while a non-200 or null result returns `Failed` with the description.